The upload tests drive Mono's file dialog and are flaky. The Hindi test writes its passage to a fixed name in the temp folder, so runs can collide. The dialog opens in whatever folder it last saw, which may be gone or slow to list. A click made while the dialog is still settling can be lost. Uploads should be answered reliably, and every test that uploads should answer the dialog the same way.

Right now HindiUploadTests has its own private Choosing helper. It polls with a 50 ms Timer and reads CommonDialog's hidden "form" field. Once that form is visible, it stops the timer and fills in the path and clicks Open, a single time. EnglishExamTests has a near copy in Uploading, with its own Hidden constant. That copy checks the combo box's FindForm instead and also stops after one attempt. Both stop on the first try, so a click that lands while the dialog is still settling is lost, and the test hangs. The dialog also starts in whatever folder Mono last used. That folder can be a deleted temp directory or one that is slow to list. On top of that, the Hindi file is always "ixralin-upload" plus the extension in the temp root, so reruns or parallel runs share one path.

I'll move Choosing into the shared UI module so both test classes call one version. I'd rather not patch the two copies separately, because they already differ. The shared version sets InitialDirectory to the file's own folder. It keeps clicking on every tick for as long as the dialog stays visible, and the timer is stopped only in Finally. EnglishExamTests then just wraps Answering around Choosing. The Hidden flags are used from the module now, which probably needs a check that UI defines them. The Hindi test writes to "upload" plus the extension inside a fresh GUID-named directory, so each run gets a new, quickly listed folder. The tests should pin down that each upload completes and that the expected message texts come back.